When a settler feeds a building blueprint, the wood being carried to one blueprint counts as "on the way" for every blueprint. Other blueprints then look supplied and sit unfed. A settler also still delivers to a blueprint that a new wall has cut off, as if it could walk straight there. Each blueprint should count only the loads headed for it, and unreachable blueprints should get nothing.

Location.GetNeedResource takes away from a blueprint's need the occupy pile of every pirate in the Feed state, with nothing tying the load to a target. So one trip to blueprint A hides blueprint B's need for the same resource. I plan to give the pirate a Feeding field. The feed task sets it to feedTo once a FeedType is picked, and GetNeedResource counts a load only when p.Feeding is that location. The storage pickup routine also ignores its count and always takes want.Count. I'll honour count when it is non-zero and keep the take-all behaviour for zero, which is probably what callers pass when they want everything.

For blueprint targets, the feed routine appends feedTo's position to whatever GetPathToNear returns. If the blueprint is walled off the path is empty, and appending still leaves a one-point path, so the settler heads straight there. I'll add the position only when a path exists, so an empty path stays empty and the feed fails. Separately, the MergePile branch returns true even when its inner block never starts the state. I'll return true only after StartState. The test should check two things. A blueprint cut off mid-fetch stays WaitForFeed. With two blueprints placed, one feed leaves the other still needing its 2 wood.